Questionnaires can ship an optional advanced practices file that replaces the generic practice texts for a specific process. Today the loaded assessment has no place to hold those texts, so process-specific wording is dropped. The current assessment should carry them whenever a questionnaire provides them.

CurrentQuestAssessment is the in-memory assessment, serialized with XmlRoot "QuestAssessment". It keeps the assessment path, rules and per-environment flags, and inherits the assessment parts from a base class. That base is now the QuestAssessment class in the Assessment.AssessmentFilesInfo namespace, which lists settings, layouts, fix texts, standard texts, user data and charts. I qualify the Inherits clause with that namespace so the base resolves there rather than by an unqualified name. None of those parts holds advanced practices. The new AdvancedPractices02.AdvancedPractices root, with its dictionary of per-process, per-generic-practice replacement names and descriptions, needs a home on the assessment.

I add a plain auto-property on CurrentQuestAssessment, not on the base class, because the practices come from an optional questionnaire file and describe the questionnaire, not saved user data. The property stays Nothing when a questionnaire has no such file, so readers must check for Nothing. It is not marked XmlIgnore, so it probably serializes with the assessment. That still needs a look. The loader that reads the optional advanced practices file has to fill the property, and whatever shows practice texts must prefer a matching process and practice entry. A test should cover a questionnaire with the file and one without.